The UI test harness cannot drive the panorama side of the plugin. A command line returns as soon as the CAD host has run it, before the web client's own events have fired, so later assertions see stale state. The session starts with no sample street data. Sign-in is skipped when a publication was once loaded, even if the client has since gone back to its login panel. Tests also have no way to operate viewer panels, measure, inspect what is drawn, or answer selection and save dialogs. I want tests for pick, view cone and measure to work reliably, and a hung UI thread to fail sooner.

Right now `Run` hands work to the UI thread and waits up to three minutes for it. Session setup loads `Orbit.AMAP.dll` through `CadHost.NetLoad` and pumps once. `Command` types a line and calls `CadHost.Pump` once. The sign-in helper opens the palette with OSHOWPANOWIN if needed, sets `orbitReady`, and calls `client.SignIn` against the `sample` folder only when `publicationLoaded` is false, then pumps once. That is enough for commands that finish within the host, but not for anything that goes through the web client.

The main cause is timing. One `Pump` drains the host's queue, but `OrbitWebClient` raises its own WinForms events, and those run only when the message loop turns. A pick with OGETPANO opens a viewer, the viewer sets its photo and pan, and the cone is redrawn. That chain needs several turns. I'll add a settle step: five rounds of `CadHost.Pump` plus `Application.DoEvents`. `Command` and sign-in will use it, and so will any button click. A fixed number of rounds is cruder than waiting on a condition, but each test waits on something different. A bounded loop can't hang, and if five rounds ever prove too few, the tests will say so plainly. I'm also lowering the `Run` timeout to two minutes so a stuck UI thread fails sooner.

Sign-in has a second problem. After OLOGIN puts the client back on its login panel, `publicationLoaded` probably stays true, so the helper would skip signing in and leave the next test on a login screen. The condition will also check whether `loginPanel` is visible. The palette test covers this: it signs into a missing publication, expects the "does not exist" message, signs in properly, and then runs OLOGIN.

The panorama tests need data near the picked coordinates. So after NetLoad I'll pump, run `sample/street.scr` through `CadHost.RunScript`, and pump again. That probably sets up the sample street drawing every session relies on. Doing it once at session start is cheaper than having each test load it.

The remaining helpers are small. `Client` and `ViewerPanel(id)` find the client and the `viewer<id>` control. `Click` presses a named button and settles. `CloseViewers` closes every open viewer through its `closeButton` so each test starts clean. I still need to check whether `GetViewerIds` returns a snapshot, because closing panels while iterating a live collection would throw. `Measure` picks a mode in `measureModeBox` by its text, fills `measurePointsBox` with one "x y z" per line, and presses `measureButton`. An unknown mode makes `First` throw, which is the loud failure I want. `Drawn<T>` filters `CadHost.PaintNow` primitives by drawable type, so a test can count cone polygon points or check the viewer label. `Choose` returns false when the named combo is absent, so the modal answerer can fall through to other handlers. `SaveAs` walks the dialog's controls and types the path into a combo whose text lacks "(*.", which should be the file-name box rather than the filter box. It then clicks the button labelled Save, ignoring the mnemonic ampersand. That match is heuristic and depends on the common dialog's layout.

The tests should pin down several things. A pick-and-drag opens viewer 1 at the nearest photo with pan 0 when dragging north. A second pick reuses the same viewer and turns it to 135 degrees when dragging south-east, and `Common.angle` agrees. A 60-degree cone has a 51-point polygon and a "1" label. The pan and zoom buttons reshape the cone. OLOGIN with the palette open shows the login panel, as described above.